Several local variable names in the missions instructions window controller say something other than what they hold. A flag that marks the one over-long translation is called `nativeText`, which suggests native or untranslated text, and the image for a When block's icon is called `setWhenBlockImage`, which reads like a method. Readers have to trace the code to learn what each variable means. We want these locals renamed so each name says what it holds, with no change in behaviour. This is part of a wider naming cleanup across the controllers.

In this method a boolean starts as false. It becomes true only when the layout is not widescreen and the lowercased `missionInstructionText` contains "(contemporaneamente)". Later, when the flag is set, the font size of the row's text drops by one point. The comment beside it already calls this "one long translation", but the name `nativeText` suggests something else, so I'll call it `isLongTranslation`. Then the name, the comment and the font-size check all agree. Inside the When-block branch, `setWhenBlockImage` holds the `Image` component, so I'll call it `whenBlockImage`. The sprite load from "CodeBlocks/" and the `SetNativeSize` call stay as they are.

I'm only renaming, not changing logic. I could pull the "(contemporaneamente)" check out into a helper or a constant, but that would go beyond a naming cleanup. These are method locals, so nothing outside the method can refer to them. Still, I need to catch every use. The flag is used in three places: where it is declared, where it is set inside the non-widescreen check, and where the font size is lowered. If I miss one, the build fails, which at least makes the mistake obvious. I also have to make sure `isLongTranslation` and `whenBlockImage` don't clash with other names already in scope in that method. That needs a quick check when I edit.

The same kind of cleanup is happening in the sibling controllers, for example `result` becoming `distanceFromEnding` and `cb1` becoming `cb`. I'll keep the naming style consistent with those. No new test is needed. A check that the Italian long-translation row still gets the smaller font only in the non-widescreen layout, and that When-block icons still get their sprite, would confirm that nothing changed.